When the contact-files lookup in the Outlook add-in gets a failed request (empty body) or the JSON literal null, loading the files throws instead of showing anything useful. The user should see the "No files found." text, not an exception.

Right now the handler gets the response as a string through HttpResponseUtilities and passes it to JsonConvert.DeserializeObject<List<ContactFileDetails>>. It then checks allUserDetailsResponse.Count right away. Two cases give null there. One is a failed request, which probably comes back as an empty body. The other is a body holding the JSON literal null. In both, Count throws a NullReferenceException. The comment above that line already admits this for the JSON literal null.

I only want to add a null guard to the existing condition, so a null list takes the same else path as an empty one. I'm assuming that path shows "No files found."; I still need to check the else branch to confirm it does. I'm not adding a try/catch or a retry, because treating null as "no results" fits what the user should see. I'll also update the comment to describe both cases. A test should feed an empty string, "null", and "[]" and check that each shows the no-files text without throwing. A non-empty array should still replace ContactFileResults.